The public method that converts model coordinates to control pixel coordinates is named `ModeFormPoint`, which reads like a typo and hides what it does. It should be renamed to `ModelToFormPoint` so callers and tests read clearly, with behaviour left unchanged.

Right now the document class exposes `ModeFormPoint(Point2D)`. It subtracts OriginX/OriginY, divides by ZoomNum, rounds, and flips Y against ClientSize.Height to produce a System.Drawing.Point. Its summary says it turns model coordinates into control pixel coordinates, but the name drops the "l" and the "To", so it reads like "mode form point". I want a rename only. The conversion math stays exactly as it is. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing and keep the misleading one around.

Because the method is public, every caller has to move with it. That includes `CreateTextBox` in the same class, the text-box factory that sets `Location` through `Document`, and the test helper's `Args` and `At` methods. The `ZoomAboutTheCursor` test asserts on its results, so it needs the new name too. I should still search the whole project for any remaining `ModeFormPoint` references. The existing zoom test already checks that the cursor point keeps its pixel position and that a 20-unit offset maps to 25 pixels at ZoomNum 0.8. Once it compiles against the new name and those checks still pass, the behaviour is confirmed unchanged.